Our tracing uses a long list of fine-grained diagnostic levels: Verbose, Verbose1 through Verbose8, Trace, TraceEnterExit, Detail, Full, DebugCode and DebugDatabase. Nobody can say which one to pick or which one to enable. In the JSON-over-HTTP provider base, the per-field metadata traces sit at an obscure verbosity tier, so it is hard to know how to surface them. We want every diagnostic-only message across the product to log at one debug level, so that turning on debug output shows them all.

In JsonProviderFromHttpBase, the per-field metadata traces all call DraritixTrace.WriteLine with LoggingLevel.Verbose8. These are the pre-condition checks (itgenoda417, itgenoda443), "Get object for …" (itgenoda418), the add-field message carrying pageSizeOverride (itgenoda419), the database data type lookup (itgenoda420) and "Add to fields list" (itgenoda421). Verbose8 is one of many near-equivalent tiers. Other providers use Verbose, Verbose1, Trace or TraceEnterExit for the same kind of message, so the level a message gets reflects who wrote it, not what it means.

I am not remapping each tier to some nearby level. I am collapsing all of them into LoggingLevel.Debug, because every call site involved is purely diagnostic and none of them is an Info or warning-class message. This is a mechanical, call-by-call substitution. Message ids, texts and the addInfo and addInfoLong arguments stay as they are. The same substitution has to happen in the other providers and tools: the OData and OAuth helpers, AutoTask, Gripp, Dummy, the SQL preprocessors, the WinForms producers, the drive client and others. Only then can the old enum members probably be retired. One place needs care. The event-log writer switches on level and groups DebugCode and DebugDatabase with Info. Once those become the single Debug member, the case labels must be merged, or the switch will have duplicate labels. I also need to check any configuration parsing or level-ordering comparisons that still name the old tiers.

For testing, I want to confirm that with the level threshold at Debug, the provider's field-metadata traces are emitted, and that at Info they are suppressed. I also need to confirm that the event-log mapping still sends Debug to an Information entry, and that the solution compiles with no remaining references to the retired levels.